The targeting hooks and the turning-speed adjustment refer to behaviour-profile fields by bare numbers: 22 through 27 for the targeting weights, and 2 for turning. Nobody reading the TargetHooks table can tell what each number means. It is also easy to type the wrong index without noticing, for example when the same field is reused across hooks. I want every one of these references to use a descriptive name from one central place, so the table is easy to read and safe to edit. The way units behave in game must stay exactly the same.

Right now each TargetHook entry pairs a default weight with a raw field index. FindEnemyTargetSystem uses 22. FindFriendlyTargetSystem uses 23 and 24. FindNearestFriendTargetSystem uses 24, 25, 26 and 27. FindFriendlyHighestPriceTargetSystem uses 24 and 26. Turn reads field 2 with a fallback of 1. Nothing marks that 24 means the same thing in three different hooks, or that 26 carries the 100000 same-type penalty. The meaning lives only in my head and in the doc comment on Turn. That is why these lines are fragile.

I'm replacing each number with a named member of BehaviourCatalog: Crowding, HealthUrgency, Proximity, ReachBias, SameTypePenalty, RiderPenalty and Turn. I'm not adding local constants or comments beside each tuple, because the field indices belong to the profile format, not to this class. One catalog lets other readers of the profile share the same names. The weights themselves (0.05f, 3, 2, 0.5f, 100000, 20) stay as literals, since they are tuning defaults, not identifiers.

The key check is that each name keeps its old value. Crowding must be 22, HealthUrgency 23, Proximity 24, ReachBias 25, SameTypePenalty 26, RiderPenalty 27 and Turn 2. Each name must also be a compile-time value of the type that the TargetHook tuples and Read expect, so the static array initializer still compiles. The doc comment on Turn still says "field 2". That stays true, and I may point it at the name later. Nothing else in the code changes, so the units should act the same. A test should assert the catalog values against those numbers and confirm that each TargetHooks entry resolves to the same indices as before. It should also check that Turn multiplies by the profile's field value when the unit is automated, and passes the value through unchanged when there is no profile or no field.